After a Facebook identity that was linked on one device is logged into on a second device, the first device may no longer log back into the linked account when it restarts. Returning to the first device should still log it into the same linked account, so players do not lose progress.

The Facebook-linking test in VillageTests sets up a first device, links Facebook, and then calls NewDevice to simulate a second device with a different player. On that second device it logs in with the same Facebook identity and accepts the popup. It then asserts that the current user and the stored "userID" pref both equal the linked account. That checks the second device only. Nothing checks what happens when the original device starts again. That is where a regression could leave it stuck on a stale or different account, probably because per-device state was changed or invalidated while the second device was being switched over. The fix for that is in other files and still needs to be confirmed there.

I want the test to prove that the first device keeps working. Before calling NewDevice, I save the UNITY_PERSISTENT_DATA_PATH environment variable. After the second-device checks, I put that path back, call Start, and use RunUntil to require that the device is logged in and that currentUser.ID equals the linked ID. I restore the path rather than building a fresh device, because the point is to reuse the first device's saved data.